Saving on the SSO mobile app settings page is fire-and-forget. The worker thread copies the page's item list while the user can still edit it on the UI thread. An edit made during that copy can make the save fail with the generic "failed to save" error box, or save a mix of old and new state. Two quick edits can also start two saves that finish in either order, so an older snapshot can overwrite a newer one. Each save should persist exactly the list as it was when the save began, and saves should finish in the order they were made. Sibling SSO pages need the same fix.

Right now SaveThisData wraps everything in one Task.Run. The foreach over itemList that builds saveDataList happens on a pool thread, while the UI thread can still be adding or removing items. The removed comment already says this: an edit in the meantime can fail the copy, and the failure lands in the catch block's error message. Callers don't await the returned task, so nothing stops a second SaveThisData from starting before the first finishes. Both then run SetSsoMobileAppPersonalData and the save for the category concurrently, in no fixed order.

The fix is to take the snapshot first, synchronously, on the UI thread before any await, so the copy can't race with UI edits. To get ordering, I'll keep a lastSave task field, initialized to Task.CompletedTask. Each save chains onto it with ContinueWith, and I store the continuation back into lastSave before awaiting it. Because the assignment happens on the UI thread, chaining order matches call order. I pass TaskScheduler.Default explicitly. Otherwise ContinueWith would use TaskScheduler.Current, and that could be a UI-context scheduler, putting the save on the dispatcher. ContinueWith also runs even if the previous save faulted. The body already catches everything and reports through the Dispatcher, so the chain won't break.

The snapshot is shallow, so mutating an item in place is still shared. Only list membership is frozen. The same change is needed on the RPA, Mac, Win, Web and Desktop SSO pages. A test should check two things: clearing the list right after triggering a save still persists the original items, and two rapid saves end with the second snapshot stored.